When the Spine helper methods assign a new skeleton data asset, material or default skin to a graphic that is already set up, the graphic can keep showing the old skeleton or skin. The helpers should always rebuild from the values they just assigned.

Both helpers in SpineUtils assign skeletonDataAsset and material, and the second one also sets initialSkinName. Then they call animation.Initialize(false) and set raycastTarget and timeScale. The comment already says Initialize builds the skeleton from whatever is set at that moment. As I understand the Spine runtime, passing false means "don't overwrite": if the component already counts as initialized, the call returns early and the newly assigned asset, material and skin are ignored. That can happen when the graphic is reused or was initialized earlier with other data.

Passing true forces a rebuild every time, which is the behaviour the helpers promise. I could call a clear method first or check validity, but the overwrite flag says this directly in one place. A side effect is that a rebuild probably drops any running animation state on a reused graphic. That is fine, because the caller is asking for a fresh skeleton. The raycastTarget and timeScale settings still come after Initialize. A test should call each helper twice on the same object with different data assets and skins, then check that the skeleton and skin match the second call.